When an editor's load is refused after it is partly built, the half-built editor stays in the editors' list. If the same job is opened again, a new first tab and its shared objects are built. The old editor's finalisation must not disturb that new tab, and disposing the new tab, even twice, must not throw.

Today the test for the refused MyolinoSoft load only disposes one half-built editor once and checks that nothing is thrown. That does not cover what happens in practice. The first, refused editor is never disposed, so the GC finalises it later. By then a second attempt has probably built a fresh first tab whose shared objects the old editor's finaliser might release or null out. Disposing a tab twice is also not guarded as far as I can tell. So the disposal path in phsEdBASE probably needs to tell the finaliser path (Dispose(false)) apart from an explicit Dispose. It should only touch shared state it owns, and repeat calls should do nothing. That work lives in other files, and I still need to check it there.

For the test, I want the order to be fixed rather than left to the GC. I build the first editor and trigger a second CreatePackageEditors, which still throws TargetInvocationException. Then I call the non-public Dispose(bool) on the first via reflection with false, and call GC.SuppressFinalize so the real finaliser does not run again later. After that, I dispose the second editor twice and expect no exception.